Mailbox downloads from IMAP servers sometimes come out corrupted or cut short. Any byte above 127 in a reply, such as an 8-bit body or a non-English header, is lost when the reply is decoded, and the saved file no longer matches what the server sent. The reader also stops reading once the text "$ OK" appears anywhere in a chunk, including inside a message body. A folder download that fails with an exception is still reported as DownloadCompleted. Replies should be kept byte-faithful and read in full, and failed downloads should not be reported as successful.

Right now each chunk from the SSL stream goes through Encoding.ASCII.GetString. That turns every byte above 127 into '?', so 8-bit content is lost before it reaches the StringBuilder. The file is then written with a StreamWriter that uses its default encoding, probably UTF-8, so even clean text can change on disk. I want a lossless byte-to-char mapping, and code page 28591 (Latin-1) maps every byte 0–255 to one char. I'll use it both for decoding and for the StreamWriter so the file round-trips the raw bytes. UTF-8 decoding is not an option, because mixed charsets would turn invalid sequences into replacement characters.

The end-of-response check is the other bug. replyString.Contains("$ OK") matches on one chunk only. It fires early if a body contains that text, and it misses the tag when the tag is split across two reads. I'll only treat the response as complete when the current chunk ends with "\r\n" and the whole accumulated buffer ends in a tagged OK line, checked by a helper over stringBuilder. That helper has to look at the start of the final line, not search the whole buffer. The existing LIST special case stays inside the not-complete branch, and I still need to check that it behaves the same under the new condition.

In DownloadSelectedFolderMails the finally block sets DownloadCompleted whenever the session isn't disconnected and the user hasn't stopped it, even after the catch ran. I'll set a local failure flag in the catch so that path is skipped. The plain else becomes an explicit m_bStopProcess check, so a failure doesn't get labelled as an explicit stop. LastErrorCode then keeps whatever it was set to before.

Tests should cover: bytes 0x80–0xFF surviving into the written file; a body line containing "$ OK" not ending the read; the tagged OK split across two chunks; and an exception leaving LastErrorCode not equal to DownloadCompleted.